Whether an unactivated install runs in trial or stays locked is decided in two places: the licensing options and each product's shell. The two can disagree, and it is unclear which one wins. I want a single owner for this decision, the product shell, so each product's behaviour is obvious and configured in one place.

Today the shell base constructor reads the licence status once and keeps `_licenceAllowsTrial` as `!status.IsLocked`. `IsTrial` then requires `!IsActivated`, `AllowTrialUsage` and that stored flag together. On the licensing side, `LicenseManager.Unlicensed` returns `Trial` or `Locked` depending on `LicenseOptions.AllowTrial`. So a product that sets `AllowTrialUsage` can still be overruled by an options value set elsewhere. The product override is the knob products already use, so I am keeping that one. I am dropping the duplicate from the options record rather than the other way round.

`Unlicensed` will always report `Trial`. I will remove the field from the shell, and `IsTrial` becomes `!IsActivated && AllowTrialUsage`. `IsLocked` keeps its definition, so a product that sets `AllowTrialUsage` to false still ends up locked when unactivated. Removing the `AllowTrial` property will break any caller that sets it, and I need to find and update those callers. I also need to check whether anything still relies on the manager producing `LicenseState.Locked`, since it probably no longer does. The header comment on `LicenseOptions` should stop mentioning trial. In the licensing tests, I will drop the "locked when trial is off" half and keep the check that no stored token gives trial. A shell-level test should pin down that an unactivated shell is locked exactly when `AllowTrialUsage` is false.